When the client runs under Mono, the step that uploads disk information and fetches the download link crashes on the WMI disk-drive query. The step should keep working there and fall back to the blank disk model.

The code builds diskModel from a single space, then asks WMI for every Win32_DiskDrive instance through ManagementClass.GetInstances and keeps the last Model it sees. It then appends the current time and passes the result to Wsdlkeyxy.GetLocaldownDis. On Mono, System.Management is not implemented, so the WMI calls throw NotImplementedException. Nothing catches that here, so the whole block fails before the download link is requested.

I'll wrap only the WMI lookup in a try and catch NotImplementedException specifically. If I caught every exception, real WMI failures on Windows would be hidden. Because diskModel already starts as a single space, the fallback needs no extra code: the timestamp is appended and the call to GetLocaldownDis goes ahead as before. Although no other files change, I still need to check them for the same kind of System.Management use. A test should confirm two things: that diskModel is a space plus the timestamp when the query throws, and that the model is still read normally on Windows.